From stage 2-3, swiping from a teammate should send him running into space in the direction of the swipe. Today he does not run off that way. The cursor that marks teammates running into space should follow the actual run.

PLAYER_STATE.RUN currently aliases DASH_TO. So when InputRun sets a player to RUN, he goes straight into the dash state. That state presumably never reads the swipe, so the teammate never picks up the swipe's direction, speed or acceleration. Per the note on the enum, InputRun only changes the state. Any direction therefore has to come from CalcPlayerAction reading the input.

I will make RUN a distinct value, 22, and add case 22 to CalcPlayerAction. It sets vec from GetUnitVector(input.nDribbleAngle * π / 128), uses param.speed2 and accelerate2, then hands off to state 44, the dash. I prefer this to teaching the dash state about input, because the dash is reused elsewhere.

Because the runner now sits in the dash state while moving, STATE.STRETCH must map to DASH_TO. The run cursor should then test against STATE.STRETCH rather than PLAYER_STATE.RUN. Otherwise it would flash for a single frame only. ACTION.SLIDE and other files change alongside this, and I still need to check their users.

A test at stage 2-3 should flick up from the left-hand teammate. It should then assert that he is in STRETCH and that his pos.y has moved past -12.